Monster spawning has two problems. First, a colony is put into siege mode even when some queued spawns did find a path to the banner, as long as others failed. That is wrong, because one successful path shows the banner is reachable. Second, when queued spawns are processed, spawns the pathing has not answered yet are thrown away together with the finished ones. Siege mode should be reported only when no spawn reaches the banner, and unanswered spawns should stay queued until their result arrives.

When not every spawn gets a path, the pathing pass marks every entry from num4 onward as BadFailSpawn. It then sets SiegeModeResult to !flowField.NeedsRefresh. If even one spawn succeeded (num4 > 0), that still reports siege. It contradicts the comment that follows, which says one successful path proves the banner is reachable. I'll make the condition num4 == 0 && !flowField.NeedsRefresh and update the comment to match. The partial-success case then reports no siege while still requeuing the failures.

In the consumer loop, every entry is handled and then ClearBlittables wipes the whole queue. An entry whose result is still None, meaning the pathing has not answered it, is lost too. Instead I'll skip None entries and remove each handled entry on its own with RemoveSwapback. Swapback moves the last element into slot i, so the loop has to run backward from Count - 1. Then the moved element is one that has already been visited, and nothing gets skipped. Because of the reordering, the queue order must not matter elsewhere; that still needs a check. Tests should cover three cases. With mixed success and failure, SiegeModeResult must not be true. With all spawns failing and no refresh pending, it must be true. When a pass handles finished results while some spawns are still None, those unanswered entries must remain in the queue.